Bottom-bar buttons on the main menu copy their button data by value. This means a button cannot share and reflect updates to one data object that its supplier keeps. The buttons should fetch their data through a callback and see changes made to it. A stale enum for shop open types is no longer wanted either.

Right now UIMainBottomButtonData is a struct holding a UIMainBottomButtonType plus the purchasable item and the button's state. Any provider that hands it out passes a copy. Updates to the provider's instance are therefore never seen by UIMainBottomButton, and setting fields directly on a returned copy does not compile. I want UIMainBottomButton.init to take a callback that returns this data, so the data has to become a class that can be shared by reference. The other route is to keep the struct and pass it by ref everywhere. That does not work with a delegate return value.

Making it a class brings in null as a possible value. Every site that used to rely on default(UIMainBottomButtonData) probably needs checking, along with any code that counted on copy semantics. Those call sites still need a look. While I am here I am also deleting the TypeModelShow enum, and its remaining users need checking too. A test should show that a change the provider makes to the data shows up in the button.